Editing an existing receive order quietly changes its identity. When an edit is saved, the order comes back with a new order number built from the current time, and its creation and order dates are reset to the moment of the edit. An edit should keep the order's original order number and its original creation and order dates, so that the order can still be traced, sorted and matched with paperwork that uses its first number and dates.

In this view model, the two places that build a JalmeBex_T_ReceiveOrder for an edit already reuse SelectedItem.Id. Every other identifying field is filled from the local `time`. OrderNo is `time.ToString("SyyyyMMddHHmmss")`. CreationDate and OrderDate are `time`. Their "Ex" string forms are `time` formatted as "dd-MM-yyyy HH:mm:ss". The save then carries a new number and new dates for an order that already exists, and that is the bug. The fix is to copy OrderNo, CreationDate, CreationDateEx, OrderDate and OrderDateEx from SelectedItem, the same way Id is copied. I take the stored Ex strings as they are rather than formatting SelectedItem's dates again, so the display form stays exactly what was saved. Formatting again could give a different result if the stored strings were ever written in another format.

IsExpanded, IsFinished, IdReceivePerson and IdProductOwner stay as they are. The other view model, the one using `curDate` in its two edit paths, has the same pattern and needs the same correction so both screens behave alike. Once this is done, `time` may not be used anywhere else in these blocks, so that needs a check. If it is unused, it should go to avoid a warning. A test should edit an existing order and check that the saved order keeps its original OrderNo and both dates, including the Ex strings. It should also check that a brand-new order still gets a number and dates taken from the current time.